When the remaining balance (差引残) is calculated, the collected amount (集金額) is parsed but never subtracted. The formula should be 前月残＋料金＋他－集金額－振替額＝差引残. As it stands, customers who pay by collection keep an inflated balance and an inflated planned payment.

Right now zan2 is computed as zan plus kihon, tyoka, ryosuiki, their On counterparts, kyoeki and haisui, minus trnsGaku only. The comment above it admits this: syukinGaku is read in but not used. So a collected payment never lowers 差引残. Since nyukinPlan is always overwritten with zan2, the planned payment also ends up too high. The fix is to subtract syukinGaku as well as trnsGaku. I'll also rewrite the comment to state the full formula. The comment's worked example uses only a transfer, so with no collection it still gives 700.

A customer with no collection has syukinGaku at zero, so nothing changes for them. In the handy collection test, customers 1 and 4 should go to 0 for both balance and plan after collection. Customer 2 has no collection and should keep 10470 in both. That test should check 差引残 and nyukin_plan alongside 集金額 and 集金日.